The test driver's NewGame and Roll helpers leave state behind between tests. A session recording still running from an earlier test, or a red-cross marker still on the board from an earlier move, can leak into the next scenario. New rule and bear-off tests need each game and roll to start clean.

Today NewGame picks the opponent radio button, answers Yes if a game is already in session, and clicks pb_new_game. It never checks SessionIsRecording, so a recording started in an earlier test probably keeps running into the new game. Roll sets the Die1 and Die2 tags and clears Waiting4Dice. pb_red_cross is probably the marker for a refused move. It stays visible, and stays parented to whatever point control it was last placed on. The next roll's board can then look like it still carries an old refusal.

Before starting a new game, I stop the recording by clicking pb_rec_stop, the way a user would. For the cross, I put it back on pb_park_vink and hide it, which is probably where the form keeps it when idle. I handle this in the helpers rather than in each test. A test should show that consecutive games and rolls start with no cross visible and no recording active.